When this panel's show method is called while the panel is already showing with its click blocker active, the back-button handler gets stacked a second time. Pressing back then needs extra presses or misbehaves. Showing the panel again should leave exactly one back-button entry for it.

Right now the show routine sets estaMostrandose to true, enables the panel and container, activates the bloqueoClicks object, and then, whenever GestionBotonAtras.Instance is not null, pushes BotonAtrasPulsado onto GestionBotonAtras through Apilar. Nothing checks whether the panel was already up. So a repeated show call pushes a duplicate handler, and the back stack drifts out of sync with what is on screen. Closing the panel probably pops only one entry, which leaves a stale one behind.

Before the flags are overwritten, I'll record whether the panel was already showing with the click blocker active. In that case I'll call Desapilar before Apilar, so the stack ends up with one entry. I prefer this to skipping Apilar, because it also refreshes the entry on top. This assumes that entry belongs to this panel, which I still need to confirm. A test should call show twice, then check one back press closes it and the stack depth returns to where it was.